Two handlers hold the semi-transparent layout overlay in a local named `l`. One drives the novice guide and its chain of modal steps. The other is the reminder-settings button click. In a font where `l` looks like `1`, and next to locals like `n1`, `n2` and `n2e`, the calls that dispose or close the overlay are easy to misread during review. I want that local to have a descriptive name in both handlers so the overlay's lifetime is obvious when reading the code. Nothing the user sees should change.

The guide method creates a `layout` form and places it at this form's `Left` and `Top`. It shows the form non-modally so it stays behind each modal step. It then opens `Novice1`, `Novice2` and the later steps one after another with `ShowDialog`. On any Cancel, and always after the final `n4` step, it disposes the current step and the overlay, clears `NoticeTime.isnovice` and calls `NoticeTime.updatexml()`. The reminder-settings click does a shorter version: it shows the overlay and a `Notice` dialog, and calls `Close` on the overlay when the dialog result is Cancel. Both methods name the overlay `l`. In the nested guide branches, `l.Dispose()` sits right next to `n1.Dispose()`, `n2.Dispose()` and so on. A reader then has to stop and work out which is the letter and which is the digit, and whether the overlay is cleaned up on every path.

I'm renaming the local to `overlay` in both methods. That matches the wording the existing comment already uses for it ("the layout overlay"). I'm not renaming the `layout` class itself. That would touch its declaration and any other place it is used, which is a wider change than I need for readability here. A field or shared helper for the overlay would also be more than I need. Each method owns its own instance for the length of one call, so a local is still the right scope.

This is a naming-only edit. I'll keep the order of statements exactly as it is. The guide calls `BringToFront` before `Show`, while the settings handler calls `Show` before `BringToFront`. The guide uses `Dispose` and the settings handler uses `Close`. The conditions under which each is called also stay the same. Changing any of these would be a behavioural decision that belongs in its own change. I need to update every reference in each method, including the one in the deepest `n4` branch, or the build breaks. Because the name is local, nothing outside these two methods can depend on it.

For verification, the project has to compile. After that, I'll run through the guide once by completing all steps and once by cancelling at an early step. In both cases the overlay should disappear just as it does today. I'll also open and cancel the reminder settings to confirm the overlay still closes on that path.